The button list extension writes its own UI markup, and that markup does not agree with the rest of the class. It names the press action "<item>.press", while `pressed` raises "<item>.pressed". The button list should only hold its names and report presses to the host. It should no longer produce a second, mismatched description of itself.

Right now `CPLLCSDKExtensionUIButtonList` keeps `coverType` only so `createUI` can emit a `<buttonList>` element. That element HTML-encodes the item id and points `action` at "{id}.press". But `pressed` raises `item + ".pressed"` on `owner.Entity`, so any UI built from this markup names an action the class never raises. I could correct the string, but then the class would keep owning presentation markup and a `System.Net` dependency just for `WebUtility.HtmlEncode`. I would rather drop `createUI` entirely and keep the class to state and events. That leaves `coverType` and the `System.Net` import unused, so both go.

I keep the constructor signature as it is. It still takes `coverType`, `order` and `number`, so existing call sites compile unchanged even though those values are now ignored. Anything that calls `createUI` still needs a look across the project, because it will stop compiling. A test should pin down that `pressed(3)` raises "item.pressed" with "3" formatted with `CultureInfo.InvariantCulture`, and that construction still works with the same arguments.